The log-parsing widget in SeaDock is hard to read and easy to get wrong. Packet types appear as bare hex and decimal numbers in the parse switch and in the manufacturing-statistics grouping. The list of signal strengths is named as if it held depths. The count of packets that pass their checksum is called "errors", so a comment has to explain it. The Geo2Eng Argos transmit serial field is misspelled. Please make this code say what it means, using the named packet and tag types, without changing the parsed packets, the statistics or the log file output.

Right now the background parser reads each data row and picks a packet class by switching on the first decoded byte, with cases written as 0x00, 0x04, 0x0B and so on. The manufacturing-statistics code then groups, filters and summarizes engineering packets by comparing `type` against 11, 20 and 13. A comment has to explain that 0x0B, 0x0D and 0x14 are the same numbers as 11, 13 and 20. That tells me the literals are the problem: a reader has to convert between bases to see that the two places agree. `Packet` probably already has a type enumeration with the SDPT names, so I plan to switch on `(Packet.Types)buff[0]` and compare `type` against the matching member cast to byte. The other choice, adding local named constants in this file, would copy a mapping that belongs to the packet classes.

The key risk is that every enum member must carry exactly the value of the literal it replaces. Before I trust the swap I still need to check that each pairing matches. Unknown is 0. ModDaily is 4, ModSNS 5, ModSN2 6, Hst_Depth 7, ModEng 11 and ArgosPosDepth 12. Geo2Eng is 13 and Geo2Daily 14. Geo2Sns is 15, Accel3AxisTS 17, AccelGforceTS 18 and AccelMeanStdTS 19. ModEn3 is 20 and PosMag 22. Geo2Eng sets `type = 13` itself, which fits. A mismatch would not show up at compile time. It would send rows to the wrong constructor without any error, so the check matters more than the edit.

Some names mislead as well. `tempDepth` holds signal strengths and feeds the median, so I'll call it `signalStrengths`, and the sorted array `sortedSignals`. The median still uses `Length/2`, the upper middle value for an even count, and that stays as it is. In `saveLog` and `header`, `errors` counts packets whose `CheckSumOK` is true, so it becomes `goodPackets`. Once it does, the apology comment can go. The header text "Packets with checksum OK:" does not change, so the log format stays the same. The catch block can write `ex.Message` directly without the temporary string.

The Geo2Eng field `ArgoxTxSn` is public, so renaming it to `ArgosTxSn` means I have to update its declaration, both parse paths and the ToString output in that class, plus the read in the statistics loop here. I still need to search the project for any other readers. The CSV label text written by ToString does not involve the field name, so output stays the same.

The header builds each packet definition line by writing `((Packet)new X()).format`. The cast looks redundant, but I still need to check that no subclass hides `format` with `new`. If one does, dropping the cast would change which value gets printed. If `format` is a plain field or virtual member on Packet, the shorter form is the same.

The same cleanup reaches nearby code. The tag-model switch in the main window should use the TagModel members instead of 101–103, 111, 112 and 132, with the same value check as above. The port loops should name their RadioButton `button`, because `port` sits right next to the serial port object. The config loader can assign the deserialized result directly. The unused raw-comms local in `Window_Activated` can go.

A test should parse a sample log containing every packet type and confirm that each row produces the same class as before. It should also compare the full log output, header and manufacturing statistics included, byte for byte against the current output. That covers Geo2Eng groups and their transmit serial numbers in particular.